During the background film rescan, the worker thread hides the film list and sets the "new films searched" status icon directly, but those controls belong to the UI thread. Under Mono such changes can be lost or hang. Both updates should run reliably on the form's thread.

This routine runs on a worker thread. It sets LV_Films.Visible to False before the scan. After CM.UpdateFilmsDB it sets P_IconSearchedForNewFilms.BackgroundImage to the green square resource. Both are touches of WinForms controls made from the wrong thread. Elsewhere the project turns off CheckForIllegalCrossThreadCalls, so this raises no exception. But as the jacket-search form notes, under Mono a worker's change can be lost or hang. I am moving these two assignments onto the UI thread with Me.Invoke and a MethodInvoker lambda, the same pattern used in the extension manager and the jacket search. I am not switching to BeginInvoke. Invoke blocks until the change is applied, which keeps the list hidden before the later work starts.

The DisplayPanneau* and DisplayPopupAffichage helpers called right after the list is hidden probably touch controls too. They still need a look to see whether they already marshal.

A test should run the rescan from a background thread. It should confirm that the list hides, that the icon turns green after the DB update, and that nothing deadlocks or hangs.